After leaving a world and entering it again in the same session, containers holding fuel stop getting their outline when the player interacts with a fire pit. The outline materials seem to be gone once the first world is left. The highlight should work the same in every world loaded in the session. Separately, the shared "Debug Logging" option under General should no longer be offered as a setting.

Right now `Assets.Unload` calls `Bundle.Unload(true)`. As its own comment says, that also destroys the materials loaded from the bundle. Unload runs when the world is left. When the player comes back, anything that still holds the old material references gets destroyed objects. So the outline fill never lands on the container's renderer. The load test even asserts that `Assets.SpriteDiffuse` is falsy after leaving, which treats the bug as intended. I can pass false to `Bundle.Unload` so the loaded materials survive into the next world. That fixes it with the smallest change. The other route is reloading the bundle and re-fetching every material on each world entry, which touches more code. A second unload call still throws and is only logged, and that path stays as it is.

In the test, the assertion that the sprite material is gone has to come out. After re-entering with `sameWorld: true`, I take the single `Container`, add a `Renderer`, and put one Wood in its inventory. I run frames so the watcher catches up, then interact with a freshly placed `fire_pit`. The test should pin down that `renderer.sharedMaterials` then includes one named "OutlineFill". That proves the material really survived the round trip.

I am also dropping the `DebugLogging` config entry from `ZenPlugin`. `Log.Debug` then writes straight to `LogDebug`, and BepInEx's own log-level filtering can decide what shows. The summary comment loses its mention of the option. The expected settings count goes from 12 to 11. The test still expects the sections to be "Fuel", "General" and "Input", so General probably keeps other entries. That is worth confirming.